Callers cannot build their own curve keys today. They can only use keys wrapped from native memory the SDK already owns. That makes the FbxCurve overloads of KeyAdd that take a key, and KeySet, unusable from managed code. Callers need to create a key, fill it in, and hand it to a curve.

Right now an FbxCurveKey only comes from wrapping an existing native KFCurveKey pointer, with _Free left false, so nothing managed ever owns one. I'm adding a public parameterless constructor. It allocates a fresh native KFCurveKey of the right size through the existing private constructor and sets _Free to true, so the wrapper releases it. Exposing a factory on FbxCurve would be another option, but a plain constructor matches how the rest of the wrappers are used. FbxCurveTangentInfo has the same gap for Insert and the derivative infos, so it gets the same treatment. The memory is allocated but probably not initialized, so callers should call Set before using the key.

The test should pin down the whole round trip. It fills a key with Set (constant interpolation, value 4) and checks that KeyAdd with that key returns index 0. It then moves the key with IncTime, changes Value to 8, adds a second plain key, and checks that KeySet at index 1 succeeds. Finally, KeyFind at one and a half seconds should return 0.75, which shows KeySet applied the caller's time. Evaluate at three seconds should return 8, which shows the value was applied too.